The union validation for host health check specs mixes two unrelated unions. The "maintenance_mode_type" cases (QUICK_PATCH, FULL) are stored in the same mapping as the "perspective" cases, so the perspective validator sees extra cases that don't belong to it. The maintenance-mode rule is also tied to that shared state. Each discriminator should be validated only against its own cases, so that QUICK_PATCH correctly requires memory_reservation and upgrade_actions.

Right now the check_spec struct definition builds perspectiveBeforeEnterMaintenanceFieldMapping and passes it to the first UnionValidator, keyed on "perspective". It then adds the QUICK_PATCH and FULL entries to that same dictionary and passes it to a second UnionValidator keyed on "maintenance_mode_type". The comment even says the second validator receives the same dictionary instance. As a result the perspective validator's mapping also holds QUICK_PATCH and FULL. The maintenance-mode validator in turn holds whatever perspective cases were put in earlier. Depending on how UnionValidator looks up tags and treats unknown keys, this can make a case look valid to the wrong union, or require fields when it shouldn't.

The fix is to give the maintenance-mode validator its own Dictionary<string, List<UnionValidator.FieldData>>, fill it with QUICK_PATCH (memory_reservation and upgrade_actions required) and FULL (no fields), and update the comment to match. Copying or clearing the shared map would be more fragile than a fresh instance. I should still check whether UnionValidator holds a reference or copies the map; a separate instance is correct either way. A test should confirm three things: the perspective validator's mapping no longer contains QUICK_PATCH or FULL; a spec with maintenance_mode_type QUICK_PATCH missing memory_reservation or upgrade_actions fails validation; and FULL passes without those fields.